On the withdrawal (TiXian) panel, the amount toggles in each of the two groups don't act as a single choice. Every tap just flips that toggle, so several amounts can be on at once, or none. Tests have to turn the default off by hand before picking another amount. Tapping an amount should select just that one within its group and deselect the others, as the real UI does.

Right now the scene setup hides and wires the TiXian panels but adds nothing to the amount toggles. Tap's only toggle handling is `toggle.value = !toggle.value`, so every toggle behaves independently. That is why the flows tap Item(2, 1) first, to clear it, before tapping Item(2, 6). I'll give each toggle under Group1 and Group2 a UIToggle whose `group` is the group number, for items 1 to 12 (the loop is `i < 13`). In Tap, a grouped toggle always goes on, and only ungrouped toggles keep the flip. Switching the others in the group off should sit inside UIToggle's value setter, which probably still needs a check or a small addition. Doing it there rather than in Tap keeps the scene behaving like NGUI radio groups. Tapping a toggle that is already on leaves it on, which is the radio behaviour I want.

The `ui.Find(toggle)` call assumes all twelve items exist in both groups, so that is worth checking. The existing tests drop the extra Item(2, 1) taps. A new test should tap Item(1, 2) and withdraw, then assert Item(1, 2) reads toggle=True and Item(1, 1) reads toggle=False, with the expected success message and amount.